The code that turns an account type category into a comma-separated list of numeric account type values exists twice: once in the class-based lookup method and once in the recursive helper for a directory item. The two copies can drift apart. I want one implementation, with the existing output unchanged.

Right now the public method resolves an AccTypeItem with GetAccTypeByClass and returns "" if the result is null. It then walks item.Items itself. That loop writes leaf types in the "D" numeric format with a trailing comma, and it probably hands directory children off to GetAccTypeStrOfDir. The result is empty if strB.Length is at most 1; otherwise the last comma is trimmed. GetAccTypeStrOfDir repeats the same loop and the same trimming on its own argument. Only the outer copy carries the explanatory comments.

I will keep the null check and the lookup in the outer method and have it return GetAccTypeStrOfDir(item). The helper then holds the single loop, including the comments, and recurses into itself for nested directories. I am keeping the helper rather than inlining the work into the outer method because the recursion needs a method that takes an AccTypeItem directly. I still need to confirm that the outer loop's directory branch matched the helper exactly, appending a child's string only when it is non-empty. A test should compare output for nested directories, empty directories and a null lookup.